The head-on reciprocal avoidance test moves its two agents along the vertical y axis, offset slightly in x. Agents walk on the horizontal ground plane, so the test probably does not exercise the case players actually see: two agents meeting head-on on the ground. It should set them up on that plane so a pass is meaningful for real navigation.

Today the test sets up agent a going from y = -3 to y = 3 and agent b going the other way, each nudged 0.01 off the line in x, and passes 10f as a third argument to Mover. It runs 300 steps, records the closest distance, requires it to stay above 0.95, and checks that a ends above y = 2.5 and b below y = -2.5. If avoidance works in the ground plane, an approach along y is probably not the case it is meant to solve. A pass there says little about real head-on encounters.

I am moving the same scenario onto the ground plane. The agents travel along x from -3 to 3 and back, and the tiny symmetry-breaking offset moves to z with opposite signs, so each side still has a way to choose. The final checks switch to x against the same 2.5 bounds, and the 0.95 clearance stays as it is. I am also dropping the explicit 10f and leaving that value to the Mover helper. Whatever it supplies still needs a check so the agents can reach their goals within 300 steps. The test should pin down both things: the agents never get too close, and both still arrive.